The browser bridge names its pipe after the Windows user's SID and checks the program behind the pipe by comparing SIDs. Under Mono the SID is unavailable, so the bridge can't run end to end there. It should work there too, and still find only the same account's program.

Right now PipeName builds "WelraNo.Browser." plus WindowsIdentity.GetCurrent().User.Value. The same-account check compares identitaet.User against the current user's SID. Under Mono, asking for the SID throws NotImplementedException, so both the pipe name and the check fail. That is why the relay only runs end to end on Windows. The program side names and checks its channel the same way, so both sides have to agree on a single id. I'll use a shared Kontokennung in WelraNo.Browser. It returns the SID and falls back to the account name when the platform throws. It returns null when an identity has no SID. The prefix comes from BrowserVerbindung.PipePraefix rather than being repeated here. I'm not patching each call site with its own try/catch, because that would let the two sides drift apart.

In the check, a null id must never count as a match. The pattern "is string kennung" handles that. The old null check on User goes away. GetCurrent is disposed inside Aktuell. The files that use the new type need a using for WelraNo.Browser. The test fixture should open its channel on the bridge's own PipeName. A new test then runs the real bridge process against it. It should confirm that the command-line origin overrides a forged one in the body, and that a foreign origin gets "herkunft" back.